The per-frame lap and checkpoint logic in the `pstalk` behaviour is hard to read and maintain. Every float comparison carries a redundant `(double)` cast. `string.Format` arguments are cast to `object`. Boolean fields such as `FirstLapDone`, `SecondLapDone` and `star` are compared against a local `true` variable instead of being tested directly. There is also a leftover import. The sibling racer scripts are getting the same tidy-up. I want `Update` to read like ordinary hand-written C# while timing, checkpoint progression, finishing-position text and end-of-race bonuses behave exactly as they do now.

Right now `Update` starts by declaring `bool flag = true`, and every boolean check is written as `this.FirstLapDone == flag`, `this.SecondLapDone == flag` or `this.star == flag`. The final early return uses `this.star != flag`. Every comparison of `CheckpointsPassed`, the cubik's y position, `playerpos` and `Pall` against a literal or array element first casts both sides to `double` and compares against `1.0`, `2.0` and so on. The formatted times box their arguments with `(object)`. The coroutine is started by storing `yieldends()` in a local typed `IEnumerator` and passing that along. None of this noise carries meaning, and it hides the real structure: nineteen near-identical checkpoint steps, a lap-two switch at checkpoint 10, and finish handling at 20.

Since `flag` is always true, `x == flag` is simply `x`, and `x != flag` is `!x`. So I can drop the local and test the fields directly. For the numeric comparisons I'll compare in the fields' own type, probably float, against `1f`, `2f` … `20f`. Promoting a float to double is exact, and these literals are exactly representable, so equality and ordering come out the same. `playerpos` can be compared against integer literals `1`, `2`, `3`. If it is a float, the int is promoted and nothing changes; if it is an int, the old double casts were pure noise. That needs a quick check of its declaration. `Pall` against `position[n]` can lose the double casts on both sides for the same reason.

Where `bestsec` and `seconds` receive `Mathf.FloorToInt(...)`, the `(float)` cast can go, because int-to-float conversion is implicit. This assumes those fields are floats or ints, which I should confirm. The `string.Format` calls box value types on their own, so the `(object)` casts are redundant. I'm leaving `(double) this.Times - (double) this.bestlap < (double) this.bestlap` as it is. Removing those casts would mean evaluating the subtraction in float rather than double, and that could in principle flip a borderline comparison. Keeping them costs nothing.

I could go further and collapse the nineteen checkpoint blocks into an array-driven loop. That would change how the checkpoint objects are referenced and make it harder to confirm the behaviour is unchanged, so I'm keeping this pass to a mechanical tidy-up. The sibling racer scripts, `stalk3` and `stalk4`, get the same treatment of their `d` local, as do the small audio and touch scripts with their redundant casts. That keeps the style consistent across the project.

Once the coroutine is started with `StartCoroutine_Auto(this.yieldends())`, no local of type `IEnumerator` remains in this method. I can probably drop `using System.Collections`, but first I need to check how `yieldends` and anything else in the file declare their return types. If something still names `IEnumerator` unqualified, the import has to stay.

The goal is zero behavioural change, so I want to verify these points in play:
- The timer only advances while the cubik sits at y equal to 1.
- Each checkpoint hands off to the next in order.
- The best lap is captured once when `CheckpointsPassed` reaches 10.
- At 20 the end screen shows the right colour and suffix for first, second and third.
- The bonus of 15, 10, 5 or 3 is added at most once, depending on which position `Pall` matches.
- The second-lap best time replaces the first only when it is faster.